The model list code returns null when a data-dictionary folder can't be listed, so every caller has to guard with a null check or a "?? new List" fallback. Listing failures should just produce an empty list, so the null special case and the defensive fallbacks can go away.

Right now getDirFiles falls through to a `return null`. Its comment says a missing folder gives an empty list and null only comes back when listing throws. Because of that, the loop that builds model lists wraps modelStrList in `?? new List<string>()` before sorting it. GetFacList does the same with facList when it copies the cached list. Two different "nothing here" values make every caller handle both. I'll have the failure path return a new empty list and update the comment to say that an unreadable folder also gives an empty list. Callers will then never see null from this method.

With that guarantee, the LINQ orderby over modelStrList no longer needs its fallback. The existing `filteredDir.Count == 0` check already skips such folders, so a failing folder is still just skipped.

Dropping the fallback in GetFacList assumes facList is always initialised before callers reach it. I still need to confirm that, because `new List<string>(null)` would throw.

Tests should pin two things. A folder that throws on listing yields an empty list, not null. The fac loop continues past it.